Several identifiers in the cloud management tool are misspelled or have confusing names. These include the form's info-source field "InfoSourcce", the WeldaVo paging event "ProgramEvnet" with its handler delegate and raiser, and the status text array "Device_status", which differs only in case from the numeric Device_Status table. The names make the code hard to search and easy to misuse. Public members of WeldaVo are part of its API. They should be spelled correctly and named clearly, and behaviour must stay the same.

The main form passes a private string, InfoSourcce, as the source label to every ShowInfo call. It appears in the load path, the scan routines and the command-sending helper in other partial files. WeldaVo exposes a ProgramEvnetHandler delegate and a ProgramEvnet event, raised through OnProgramEvnet once per page in the list loops such as QueryProjectList and QueryProductList. The form subscribes Iot_ProgramEvnet to that event after iot is created. There is also a string array, Device_status. Its doc comment says it is the display form of Device_Status, and the device details code indexes it by (int)device.status. A name that differs only in one letter's case invites the wrong pick.

This is a pure rename. I am not adding aliases or an [Obsolete] shim for the old event name. The subscriber is probably in-project, and keeping both names would leave the typo alive. I'll rename InfoSourcce to InfoSource, and Device_status to Device_StatusText so its role as text is clear. The delegate, event, raiser and form handler all move to the Event spelling, and the doc comments that mention ProgramEvnet get the same fix.

Every reference has to move in the same change or the build breaks. That covers all partial-class files of the form, every OnProgramEvnet call inside WeldaVo's paging loops, and the subscription line. Other paging loops beyond the two project/product ones probably call it too and still need a look, and so do any other subscribers. The compiler is the real check: after the rename a clean build should show no leftover old names. A quick test can still confirm that ProgramEvent fires for multi-page queries and that the status text shows correctly for each status value.